Comments across the code are full of internal tracking tags: bug numbers such as B041, B073 and B104, phase labels, and spec anchors like P012 or PLAYER_OPENS_AND_FLY_INS_007. Other files also point at design-document sections and dated findings. A reader without access to those trackers learns nothing from them, and they go stale. The comments should keep the explanation of why the code behaves as it does, while the opaque references disappear. That leaves the documentation self-contained. This is a comment-only cleanup, and no behaviour should change.

The comments in the player flyout code explain real design decisions. The panel is a non-activating window, not a Popup. Escape closes only this panel. The menu declares itself a menu to automation. The balance row is left out when the client cannot report it. Each of these explanations carries a parenthesised tracker reference, such as "(B073/B105)", "(P012)", "(Phase 45 B041)" or the class summary's "(PLAYER_OPENS_AND_FLY_INS_007)". The reasoning stands on its own. The tags point into a history that readers of the source cannot follow, so they are noise.

I want to remove the tags and keep every sentence that carries meaning. The main risk is grammar. Several references sit mid-sentence or at a line break, for example "focus where it was (B104)." and "own peer (B065/B107), so the list declares…". I need to rejoin those sentences cleanly and keep the punctuation. The Escape comment shrinks once its references go, so I will reflow it onto a single line rather than leave an orphaned fragment. "Phase 45 B041" is two tokens, and both go.

A more aggressive option would be to rewrite the comments entirely. I am not taking it. The goal is to strip references, not to rewrite the documentation, and a tight cleanup is easier to review. I will also leave in place anything that reads as a real name. Identifiers such as CloseFlyout, UnfocusedShow and KrMaterials.Follow stay, and so does the mention of Controls.Primitives.Popup. Only the tracker-style tags go.

The same sweep probably covers other files too: the kit's text and focus components, the tour stage, and the coordinator. Their design-doc section numbers, ADR citations, line numbers, bug numbers and dated finding IDs come out in the same way. In the coordinator, one comment names Firefox's Bookmarks Manager opening as the symptom. That description stays, and only the bug references go. I should grep across the repository for the remaining patterns, such as B followed by digits, §, ADR- and "Bug ", so that the cleanup is consistent.

No behaviour changes, so no new test is needed. The check is that the build still succeeds and that XML doc comments remain well-formed: summary tags must stay balanced and any list or item markup must stay intact. A grep for the removed patterns coming back empty confirms the sweep is complete.